The save and restore loops for switch children are harder to read than they need to be. Each loop iterates with a throwaway variable, such as o or o2, and then immediately casts it to a second variable, such as p or p2, that already has the same type. I want these loops tidied so the names say what they hold, with save and restore behaving exactly as they do now.

In the save path, the first loop takes each child as Transform o, casts it to Transform p, and adds p.gameObject to switchList when it has a baseObject component. The second loop takes GameObject o2, casts it to GameObject p2, and collects createSavePoint() from each one. The restore path does the same with GameObject o over switchList.ToBuiltin(typeof(GameObject)), casting to p before testing it and calling returnSavePoint. Every one of these casts is a no-op, because the typed foreach already performs the cast. The cast copies only add noise and force meaningless names like p2.

I plan to drop the cast copies and name the loop variables directly: child for the transform loop and switchObject for both GameObject loops. The alternative of keeping the copies and just renaming them would leave the redundancy in place. Behavior must stay identical. That includes the Unity truthiness check on switchObject, since a destroyed child compares false and falls into the prefab-rebuild branch, and that check has to work on the variable exactly as it does now. Positional matching through i++ against saveList is untouched. I need to confirm the new names don't shadow anything else in scope, such as an existing child or switchObject field. A test should save, restore, and destroy one child before restoring, then check that both the intact path and the rebuild path still run.